The order-entry code carries redundant local variables and dead logic that make it harder to read than it needs to be. The price setter rounds the same value to the increment twice, under two names, before it picks which price to write. The leg-editing helpers look up a leg's index that is never used. The expiration-choices branch checks roll-target conditions, but both paths return the same result. The wanted outcome is a cleaner version with behaviour exactly as it is now: the same prices set for each order type, and the same choices and edit permissions returned.

In the price setter, `MathHelper.AdjustPriceToIncrement(value, OrderInfo)` is called twice with the same arguments. The results go into `limitPrice` and `stopPrice`, and the switch on `OrderInfo.OrderType` writes one or both of them. Both variables always hold the same value, so one rounded `price` is enough. LMT sets the limit price, STP sets the stop price, STL sets both, and MKT and any other type are left alone. That mapping is unchanged. The only difference is that the helper is called once, and I assume it has no side effects.

`CanEditLegValue` and `GetLegValueChoices` both copy `OrderInfo.Legs` to a list and compute `index` with `FindIndex`, then never use it. I'm removing the lookup from both. It also removes a hidden dependency: the lookup reads `OrderInfo.Legs` before the switch runs. Whether anything relies on that read failing early when the legs are null still needs a look, but the rest of the method already reads `OrderInfo` freely. In the expiration branch, the check on `li.IsRollTarget` and `li.RollSource.ExpirationDate` returns `dates`, and so does the fall-through. The condition has no effect, so the branch can return the distinct anonymous projection directly. The null guard on `AllTargetOptions` stays.

The same kind of cleanup fits elsewhere: inlining the single-use status message and the temporaries for mid/ask/bid/last, the order description assignment, and the parsed edit value. Each one keeps the same statements in the same order, except that the status message now reads `Resources.CantRoll` only after the `AllTargetOptions` count check, and only when that count is zero. Tests should check that LMT, STL and STP set the right price fields to the rounded value and that MKT changes neither. They should also check that the expiration choices are the same for roll-target and ordinary legs, with repeated expirations collapsed to one entry.